After a bin is picked in the bin allocation picker, the form is forced into OK mode, even when nothing was chosen or when it is in Add mode. A real change should mark the form as changed so it can be saved. Add mode should be kept, and an empty selection should leave the mode as it is.

Right now, once the selector returns, the handler writes the chosen BinCode into the dtBinAlloc data table and reloads the mtxBins matrix with LoadFromDataSourceEx. Then it sets frm.Mode to fm_OK_MODE with no condition, and that happens even when no data came back. That is backwards. Setting OK mode tells SAP B1 the form has nothing pending, so the user gets no Update button for the edit that just happened. A form in Add mode also gets knocked out of it.

I'll move the mode handling inside the branch that runs only when data comes back. There I set fm_UPDATE_MODE, except when the form is in fm_ADD_MODE, which stays as it is. When nothing is returned, I leave the mode alone. A test should check three cases: an OK-mode form goes to Update after a selection, an Add-mode form stays in Add, and an empty result leaves the mode unchanged.